Two tutorial screens need to behave on their own. The tutorial scene shows "Tap to continue" and accepts a touch only when something calls MakeReady, so nothing in the scene ever makes it ready. It should become tappable by itself once its intro has finished playing. In level 1, the one-finger tutorial's second hint stays on screen for good. It should fade out and hide itself.

The tutorial scene only enables its "Tap" label and starts accepting touches when MakeReady is called, and the scene itself never calls it. The test covers this by calling MakeReady by hand. I want the scene's own timing to drive it: the TutorialScene object gets a 2-second "Intro" clip with an animation event at its end that calls MakeReady. I prefer this to a timer inside the component because the ready moment then stays tied to the clip. The test should show that a touch at the start does nothing, that after 1.5s the scene is still 14 with "Tap" disabled, and that after 0.5s more "Tap" is enabled and the next touch wraps to the menu.

In the one-finger tutorial, Tutor2's "FadeAndHide" clip only fades. I am lengthening it and adding an m_IsActive curve that reaches 0 at its end, so the GameObject deactivates itself. The arrow's loop clip should no longer be started directly at build time. Probably other animations, such as the StarPop and BoxHit/BoxLeft ones, need playAutomatically switched off so they don't fire on load. That still needs checking against how the harness plays clips. The level-1 test should assert that tutor2 is still active when the arrow stops, then inactive two seconds later.